The supplier-number argument in the EDI export's sales query is wrapped in a pointless cast to object before conversion to text. It makes the query-building code noisier than needed. Clean it up so the filter reads plainly while producing the same SQL.

The WHERE clause is built with AppendFormat. Slot {1} takes No_Fournisseur from CronArgsExportEDI, forces it to object, passes it through Convert.ToString, then doubles single quotes with Replace. The cast adds nothing to readability. The same expression appears in another export file's equivalent query, so I'll tidy both together and keep them aligned. I'll leave the rest of the clause alone: the store and brand IN lists, the barcode type in slot {3}, and the quarantine filters.

Dropping the cast lets the compiler choose the Convert.ToString overload that matches the property's real type, so I need to check that type. For a numeric property the text is probably the same. For a string property, a null value matters: the object overload gives an empty string, but the string overload probably returns null, and Replace would then throw. I have to confirm whether No_Fournisseur can be null at this point. A test should pin the generated SQL for an ordinary supplier value, a value containing a quote, and the null case.